Copying one form's definition onto another with CopiarFormularioDesde loses the properties of tabs, blocks and design elements. The destination's own ones are wiped, and the source's are never brought over, even when properties are asked for. Copying a form onto itself is worse: it empties the form completely. I want the copy to carry tab and block properties along with the form's properties, and design-element properties along with the field properties. Copying a form onto itself should leave it untouched. Users rely on this copy to clone layouts, and silently losing configuration breaks the cloned forms.

CopiarFormularioDesde starts a transaction and deletes everything in wf_catalogpropiedad for the destination form except rows whose tipocomponente is TIPO_COMPONENTE. It then clears the destination's design elements and rebuilds the layout from the source. Blocks, which hold both tabs and blocks, are inserted one by one, and their new ids go into Mapa so that parent links and element placement can be remapped. Design elements are inserted with a plain BD.Ejecutar, so their new ids are never captured. That delete wipes the tab, block ('B', 'T') and element ('E') properties of the destination, but nothing writes the source's ones back. After any copy those properties are simply gone, whatever flags the caller passed.

The self-copy case has a separate cause. When IdD equals IdO, the deletes at the top run against the same form that is about to be read as the source, so the later SELECTs find nothing and the form ends up empty. A copy onto itself is already a copy, so the simplest correct behaviour is to return before the transaction begins. Err stays empty, which the caller will read as success. That fits, because nothing needs doing. It is still worth checking whether any caller should warn the user instead.

For blocks, the new id is already at hand right after the insert, in Mapa(R("id").ToString). I can copy that block's property rows straight away, selecting rows with tipocomponente 'B' or 'T' and the old idcomponente, and writing them with the new id and IdD as idformulario. The original tipocomponente is kept so a tab stays a tab. This belongs under aPropiedadesForm, since tabs and blocks are part of the form's own layout rather than fields. For design elements, I switch the insert to BD.Escalar with RETURNING id, the same pattern the block loop uses, so I get the new id and can copy the 'E' rows right after. That goes under aPropiedadesCampos, which treats design elements as field-level components, in line with how their calculations already follow aCalculosCampos.

I considered one set-based statement after the loops that joins through a mapping. But the mapping only exists in memory here, and the per-row inserts already run inside the transaction, so copying each row next to its insert is clearer and keeps the ids right. The source property rows are matched only by tipocomponente and idcomponente, not by idformulario. That relies on component ids being unique within their tables, which seems to be how ids are issued. The doc comment also needs updating so it says which flag carries which properties.

Edge cases include a source with no blocks or elements, where the loops do nothing and behaviour is unchanged. With the flags off, no properties are copied, but the destination's 'B', 'T' and 'E' properties are still deleted along with the old layout they belonged to. That is correct, because those components no longer exist. Field properties and the form's own properties are handled by other code further on, and I am not touching that.

A test should copy a form that has a tab, a nested block and a design element, each carrying properties. With the flags on, the destination's new components should have matching properties under their new ids and the destination's idformulario. With the flags off, they should have none. A self-copy should leave the form's components and properties exactly as they were.